One interaction test currently checks two unrelated behaviours: hovering over and interacting with a bell, and pressing Interact with nothing in range. Its long name says as much. When it fails, it is not clear which behaviour broke. The nothing-in-range case also depends on whatever state the bell scenario leaves behind. Each behaviour should be checked on its own, starting from a clean setup.

Right now HoverThenInteractFiresFirstOnceAndEventsUntilOneShotAndNothingInRangeFlashes loads a scene with a Bell ahead of the player. It goes through hover, interact, the one-shot behaviour and the rejected idle→inspect transition. Then it taps Interact again and expects cantInteract, with a red-tinted crosshair that returns to idle and then white. That last part only works because the earlier steps happen to leave nothing interactable. It also folds the no-error check into one compound Assert.True at the very end. A failure there gives no hint whether the colour or a logged error was wrong.

I'll split the test in two. The bell test keeps its steps, ends with Assert.False(LoggedError()) after the transition check, and loses the "nothing in range" part of its name. The new InteractWithNothingInRangeFlashesThenIdles calls Load with an empty setup, so nothing is in range because the scene is empty, not because of earlier steps. It keeps the same two Run(0.3f) steps: the first pins the return to idle, the second pins the crosshair back to white. The final check becomes Assert.Equal(Color.white, Crosshair()) so a mismatch reports the actual colour.